The settings tests create folders and settings files under a temporary location and never delete them. Each run leaves more clutter on the developer machine or build agent. The tests should remove what they create, even when an assertion fails partway through.

The test that swaps AllSiteSettings.ProjectPath already has a finally block. That block detaches the ProjectPathChanged handler and restores the original path, but it leaves behind the project directory at `path`. It also leaves the sibling settings file, whose name is `path` plus NLSettings.ExtensionWithPeriod. I'll delete both in that finally block, after the path is restored, so the settings object no longer points at them. The invalid-reader test creates `folder` and only reads from it. For that one, a recursive Directory.Delete after the using block is enough.

The culture test also uses a finally block, to restore CurrentCulture. Depending on where an assertion fails, the folder may not exist yet, so I'll wrap the delete in a Directory.Exists check. Directory.Delete with true removes the contents as well. File.Delete does not throw when the file is missing. Whether the other tests in this file or elsewhere also leak temp folders still needs a look.